Three output bugs need fixing. Text trigger numbers in the KDF's F table start at 1, which collides with the standard event text that owns place 1. Object texts whose number part is all zeros, such as the "0" in "12/0", skip the leading-zero formatting. In text rules, a pretext stays in the output when a placeholder with an explicit length expands to nothing. Each should produce correct output.

The KDF writer seeds `textTriggerCount` at 1, and its comment says this is "because of" the standard event text at place 1. But the counter hands out numbers starting from its own value: the comment's example gives a two-trigger rule the numbers 2 and 3. So a start of 1 makes the first real trigger take number 1 and clash with the event text. Starting at 2 fixes this, and the comment has to be corrected to match. The round-trip test should read the F datafield back and check that the three triggers carry Nummer 2, 3 and 4.

In `GenerateObjectText`, each part goes through `TrimStart('0')` before `int.TryParse`. That turns "0" or "000" into an empty string, the parse fails, and the part is left unformatted. I'll drop the trimming, since `TryParse` already accepts leading zeros. Tests should pin "12/0" to "00012/00" and "0/5" to "00000/05". In the rule expander, the pretext is cut back only when `iLength == 0`. That reads the requested length, not the text produced, so a placeholder with an explicit length like E20 that expands to nothing probably keeps its pretext. Checking `out_str.Length == 0` matches what the comment says is intended. A case such as "x['Ort: 'E20]y" should yield "xy".